This screen still calls the shared image helper and the print-settings dialog with an extra trailing `false` argument. The other stock-in screens are being brought in line with how these helpers are called now. This screen needs the same calls so the project builds consistently.

For each row, the screen builds a picture element and calls `Service.ImageService.SetElement` with the row's `img_url` and a trailing `false`. It then appends the element to an `li`, and an empty remark still gets a one-space caption. Before printing, it calls `CommonPrintSettingWindow.Get(this, 11, true, false)` and returns if the result is null. The purchase stock-in query screen is getting the same edits: `SetElement` without `false`. So the helpers' call shape is probably changing, and this screen has to follow.

I'll drop the trailing `false` from both calls rather than keep a second overload, so the two screens don't end up calling two forms of the same helper. I still need to check what the helpers now do in place of that argument. If their default is not the old `false`, how the picture loads or which print options are offered could change. A test should check that order pictures still render with their captions, and that cancelling the print settings still aborts printing.